The NLCH and MPEG-7 component leaks and misreports on its failure paths. If the image-database dialog is cancelled, or the progress dialog ends without OK, MPEG-7 is left initialised. When the worker closes the progress dialog with Abort, after a failed save or a build with no blocks, the caller gets Cancel, so a real failure looks like a user cancel. Images decoded from byte buffers also depend on a stream that has already been closed. Failures should report Error, resources should be released, and returned images should stay usable.

Right now, when the MForm dialog returns anything other than OK, the code returns NMError.Cancel at once. MPEG-7 was set up earlier in this path and is never terminated. The progress path has the same gap. For any non-OK result from the ProgressForm, it sets stopEvent, joins the thread and returns Cancel. It does not call MPEG7.Terminate(), and it treats every non-OK result the same. The sibling components now have their workers close the dialog with DialogResult.Abort after a failed save or a run with no blocks, and map that to their error code instead of cancel. This component should do the same. Abort should map to NMError.Error and everything else to NMError.Cancel. That needs the dialog result kept in a variable, and the surrounding lines probably already capture it as result; I still need to check that. The ManualResetEvent is also never disposed, so I'll declare it with a using declaration.

The image loaders use the pattern (Bitmap)Bitmap.FromStream(stream) inside a using block for the MemoryStream. GDI+ expects the source stream to stay open for the image's whole lifetime. Closing it can break later saves or pixel access. I'll load with Image.FromStream into a temporary image, copy it with new Bitmap(loaded), and dispose the temporary. Keeping the MemoryStream alive alongside the bitmap is the other option, but it would tie stream ownership to every caller, so a copy is simpler. The other components get the same change.

Tests should cover three things. Cancelling MForm terminates MPEG-7. A worker Abort gives NMError.Error and a user cancel gives NMError.Cancel. An image loaded from a buffer can still be saved or read after the load call returns.